The UI test helpers are too fragile to support a larger suite of find and replace tests. Settings are written to a folder the helpers guess at, so settings from one test can leak into the next. Dialog answers and message texts left over from a failed test carry into the following one. Under xvfb-run the UI thread can start before the display is ready, and then the run hangs instead of failing. Tests also have to rebuild the same sample folders and list lookups by hand. Each test should start from a clean main window, and setup failures should be reported.

Today the helper module makes up its own settings folder, a fresh temp path, and exports it as XDG_CONFIG_HOME from inside StartThread. It then hard-codes the settings file as "File Finder and Replacer/File Finder and Replacer.xml" under that folder. The program stores its settings under the application data folder plus company name plus product name, and inside the test host those names are probably not the ones hard-coded. If so, StartMain's delete never touches the file that is really written, and a test started with keepSettings False still sees the last test's settings. Setting the variable at runtime also depends on nothing having read it before the first test touches the UI. I will let the test run settings supply XDG_CONFIG_HOME, read it back as SettingsFolder, and build SettingsFile from Application.CompanyName and Application.ProductName so it follows whatever the host reports.

StartMain resets too little. The dialog queue and Messages keep whatever an earlier test left, so a stale Answer could close the wrong box, and Messages(0) would not be this test's first message. A modal dialog left open by a failed assertion keeps its own message loop running. I will clear the queue and Messages on the UI thread and set DialogResult Cancel on every visible modal form. The close check reads My.Forms.frmMain, which probably creates the form on access, and it also skips a main window that is hidden. A private flag, set after the first Show, is a plainer guard.

Answer and Handle call Enqueue from the test thread, while the timer's ActOnDialog dequeues on the UI thread, and Queue is not thread-safe. I will route both through Run so that the queue is only touched on the UI thread. That makes Run callable from the UI thread itself, for example inside a Handle action. Calling BeginInvoke there and then waiting would block the very thread that has to run the call. Run will therefore run the action directly when InvokeRequired is false. Post is the fire-and-forget counterpart, for actions that open a modal dialog the test must then drive.

StartThread waits on ready with no limit. Anything that throws while the marshalling control is being built, such as a display that is not yet accepting connections, kills the UI thread, and the test run then hangs. I will catch that failure, always set ready, and rethrow it on the test thread. I will also wait 60 seconds at most for ready. Before that, I poll for the X socket named by DISPLAY, falling back to ":0" and dropping any screen suffix, for up to 10 seconds. Once the time is up I go ahead anyway and let any real error come through. _marshal is assigned only after the timer is running, so no caller sees a half-built control.

The new find and replace tests repeat a few steps, and I will add helpers for them. MakeFolder writes name and content pairs into a fresh temp folder. StartMainWith starts the window with that folder on the command line and waits until the list holds one row per file and frmScanning is hidden. Row looks up a list item by its text. Raise invokes a protected event method such as OnClick through reflection, so that controls now wired with Handles, such as the results list, can be triggered the way a user would trigger them.

The tests should pin down that Messages indexes start at zero in every test, and that a test started without keepSettings never sees options saved by an earlier one. They should also show that find counts, message texts and row order are stable across runs in the same process.